On the audit list, if I select a row further down and then narrow the search so fewer rows remain than that position, the list misbehaves. The message label should stay empty, only the matching rows should show, widening the search again should bring every row back, and Open should still work on the row I pick. Auditors narrow and widen searches all the time, so this has to hold up.

The audit list is a GridControl whose MainView is a GridView, and its rows are a DataGridView inside it. Search reloads the rows, but the focused row handle probably survives the reload. If the focus is on the fourth row (handle 3) and the new result has one row, that handle points past the end. The likely result is an error written to label_Message, a wrong row count, or a focus that breaks Open later. I don't want to catch and hide the error. The better fix is to clamp or reset the focus to a valid row each time the data is rebound. The exact place in the list form's load path still needs a look. I also need to check that other list screens sharing that path behave the same way.

The regression test should build five audit entries, all tagged with a unique marker through SecurityManager.Audit. It focuses handle 3 and then narrows the search to the single "-4" entry. It then asserts that label_Message is empty and exactly one row shows. Widening back to the marker should give five rows. Last, selecting row 4 and clicking button_Open should open an AuditFrm, which proves focus and selection are still consistent after the shrink and regrow.